The enum binding source in JalveTo.WPF accepts a nullable enum type, such as a nullable enum property, but it then fails when it produces the values for binding. Nullable enums should work the same as plain enums, giving each member with its Value and Description.

The EnumType setter checks the underlying type through Nullable.GetUnderlyingType(value) ?? value, so a nullable enum passes the IsEnum check. However, the setter stores the type exactly as given. Later, the method that builds the values calls Enum.GetValues(this.EnumType) directly. For a Nullable<T> this is not an enum type, so Enum.GetValues throws. Each EnumerationMember is also built with the nullable type, which is probably wrong wherever that type is used to look up descriptions.

I could normalise the type in the setter, but I keep the stored type as given. Instead I resolve the underlying type in the values method and use that single resolved type both for Enum.GetValues and for each EnumerationMember. I also update the setter comment so it no longer describes the bug. A test should set EnumType to a nullable enum and check that the members match those of the plain enum, with the underlying type attached. It should also check that plain enums behave as before.